Several ported translators (LabelPrinter, Vidas30, AU400, CX5, Envoy500) report command outcomes with their own status names, but the shared framework status enum has no such names, so that code cannot compile against the framework. The framework should recognize these names and map them onto its existing outcomes.

The status enum in prineTia.Framework currently has the generic outcomes, such as Success, and a few per-translator aliases like eSuccess and the ClientTunnel value kv_SERVER_WANTTUNNEL = 12. The newly brought-in translators each use their own vocabulary for the result of a command. LabelPrinter has LOG1_STATUS_SUCCESS and LOG1_STATUS_ERROR, Vidas30 has OK and ERROR, AU400 has ObservationCompletedSuccessfully and ObservationDiscarded, CX5 has ACK_OK and ACK_CRITICAL, and Envoy500 has kvscCommandComplete and kvscTranslatorMessageError. Rather than rewriting each translator, I'll add these as aliases grouped under numbered comments, following the existing pattern. Each alias equals one of the enum's own members (Success, Error, Complete, Ignore), so no new numeric values appear and comparisons and switches keep working.

I need to map each name carefully. The AU400 "discarded" observation becomes Ignore rather than Error, and the Envoy500 command-complete becomes Complete rather than Success. One risk is name collisions: OK and ERROR must not clash with members the enum already has, so I should check that first. The other framework enums (error kind, connection state, keys, control characters) get matching aliases in the same pass. Tests should confirm that each alias compares equal to its target value.